The XMASTER writer is hard to read because of its local names. The byte array that holds the whole file image is called `num`, which suggests a count and not a buffer. The per-record offset is spelled `poiter`. Anyone checking the record layout against the format has to decode these names first. I want the names to say what they hold. The file that gets written must stay byte-for-byte identical: same header count, same record offsets, same field values. This is part of a wider cleanup of misleading local names in the feed code.

Today writeXMaster allocates one byte array, named `num`, sized `(companies.Count + 1) * 150`. It stores the record count little-endian at bytes 10 and 11. Then, for each company, it sets `poiter = (i + 1) * 150` and fills that 150-byte record. Offset 0 gets 1. The symbol goes in at offset 1 and the name at offset 16, both from FillString. The fixed values 68 at 62 and 127 at 70 are written, and the two-byte eodfileNumber goes at 65 and 66. The start date goes to 80, 104 and 112, three bytes of it to 84, and the last date to 108 and 116. Finally the array is handed to DataFileIO.ReplaceContents for XMASTER. The logic is fine. The problem is only the names: `num` reads like a scalar, and `poiter` is a misspelling that makes every offset expression look suspect at a glance.

I'm renaming `num` to `buffer` and `poiter` to `pointer`, and doing nothing else. I considered going further: pulling the field offsets into named constants, or splitting out a per-record writer, since the code clearly has a structure that asks for it. But that mixes a layout refactor into what should be a mechanical rename. A rename can be checked by eye, and it leaves the offsets exactly where a reviewer can compare them with the format notes in the comments. The declaration of `pointer` also stays outside the loop, as `poiter`'s was, so scoping doesn't change.

The wider cleanup touches sibling files in the same spirit. `publisher` becomes `stream` in the MASTER reader. The odd `dateOfLove` on DCPrice becomes `date`, and `epoch` becomes `date` in the EOD parser, since it holds a yyyyMMdd-style integer and not an epoch. `testPath` becomes `outputPath`. The DCPrice rename is a public field and a constructor parameter, so every reader of `priceVN.dateOfLove` has to move together. Any remaining references still need a search across the project. In this method, every use of both identifiers has to be caught, including the three Array.Copy calls that write the dates and the final ReplaceContents call.

A test should pin the output bytes. Write XMASTER for a few companies before and after the change and compare the bytes. Cover at least one eodfileNumber above 255 so the high byte at offset 66 is exercised. Also check that the header count at bytes 10 and 11 comes out the same.